The day-lunch booking pages do not build, and the booking flow cannot be run end to end. The supply-points page code refers to its named controls (the panels, the title labels, the search and note entries, the buttons, the shift, point, menu and dish lists, and the menu frames), but those members are not declared. Some bare type names on the page also fail to resolve cleanly. The page should compile and keep its current look and behaviour. That is needed so the calendar, booking and menu-selection flows can be driven by the automated phone-host tests.

`PageSupplyPointsDayLunch.InitializeComponent` builds the whole page in code. It carries a long row of `MemberNotNull` attributes naming `panelCommon`, `panelComune`, `viewTitle`, `eSupply`, `btnSearch`, `turni`, `points`, `btnAnnulla`, `panelMenu`, `lblRist`, `scMenu`, `lstMenus`, `Menu`, `Note`, `primi`, `btnBook`, `btnCancel` and `btnCancelMenu`. The body assigns and configures those names, but the partial class never declares them as fields. So the attributes point at members that do not exist, and every use of them fails to compile. The login page has the same gap, so both need declarations.

I declare them as private instance fields at the top of the class, grouped by type. I take each type from how the body uses it. `panelComune` and `panelMenu` get row definitions, so they are `Grid`, and `panelCommon` goes with them. `scMenu` and `Menu` get `CornerRadiusProperty` and `HasShadowProperty`, so they are `Frame`. The lists are `ListView`, `eSupply` and `Note` are `Entry`, `viewTitle` and `lblRist` are `Label`, and the five buttons are `Button`. I still need to check each constructor call in the body against these types. Any mismatch would be a compile error, and a wrong type could also cause subtle failures at run time.

Private instance fields are the right shape rather than properties or locals, for two reasons. `MemberNotNull` expects members by those exact names. The new booking tests also read the lists by reflection: `GetField(list, NonPublic | Instance)` is used to reach lists such as `primi` and `lstMenus`. A property or a public field would break that lookup, and so would a renamed field such as `_primi`. The names must stay exactly as the attributes spell them, including the capitalised `Menu` and `Note`.

Next are the bare `Layout.PaddingProperty` and `Frame.CornerRadiusProperty` / `Frame.HasShadowProperty` references. With the imports this page now has, `Layout` and `Frame` probably no longer resolve to one type unambiguously; something else in scope likely shares a name. I fully qualify them as `Microsoft.Maui.Controls.Layout` and `Microsoft.Maui.Controls.Frame` at each use. A file-level `using` alias would also work, but it hides the choice at the top of the file and could clash with whatever caused the ambiguity. Qualifying at the call site is local and obvious. `Grid`, `View`, `VisualElement` and `Label` resolve fine, so I leave them alone. The values themselves do not change: the iOS and Android header padding, the 30/0/30/30 padding on both headers, and corner radius 8 with no shadow on the search and menu frames.

Other files need the same treatment. `PageLoginDayLunch` needs its own field declarations for its buttons, grids, entries, lists, labels, image buttons and `panelSpids`. Its lists also need item templates, or the tests cannot pick a city or an SPID entry. The calendar day cell and the loading veil have to exist for the dashboard and the loader to render on the phone host. It is also worth checking whether any other day-lunch page has the same missing-field pattern.

A test should pin down a few things. After logging in and opening the supply points, reflection must find `turni`, `points`, `lstMenus` and `primi` as non-null `ListView` instances on the current page. Taking the templated rows of `primi` and tapping a dish must reach the page's handlers. The search frame and the two menu frames must start hidden. The booking tests already follow this path, from logging in and tapping a day to choosing a point and dishes. So the main check is that those flows run without a null field or a reflection miss.